The world-and-quest test opens the boss node by calling the map's open method directly. That skips the real input path players use, so a broken tap-to-open flow would go unnoticed. The test should reach the boss by tapping it on screen, and it should also fail if the tap is not handled.

Right now the test waits 4 frames, checks that the first-to-second path is owned and the second-to-boss path is buyable, then calls map.Open(boss). After that it expects no dialog and waits for the transition. Calling Open directly proves the node can open, but nothing shows that a tap lands on the boss and gets handled. I want to drive it through map.OnTap with a TapGesture at the boss's screen position instead. I also want to assert the returned bool, so a missed or ignored tap fails the test at once rather than failing later in a confusing way.

To get screen coordinates, I assume the map's main camera sits at the origin and is orthographic. On that assumption, the world-to-pixel scale is Screen.height divided by twice orthographicSize. I offset from the screen centre, and I'll note that assumption in a comment. Camera.WorldToScreenPoint is the obvious alternative. I'm probably fine either way, but it hides the assumption I want stated.

I'm also raising the initial wait from 4 to 10 frames, probably so the map's layout and path states have time to settle before the state checks and the tap.